The interface tests each carry their own way of waiting on an asynchronous result under a deadline. Signing in and selecting a protocol is also copied between test classes. These should share one bounded-wait helper and one sign-in helper. Then timeouts and failure messages behave the same everywhere, and fixtures stop calling into other test classes.

Today UiHost has its own Within wrapper that bounds a task and names what was awaited. The same waiting is needed on the service side, which already keeps ServiceHost.Timeout. Two copies of that wrapper can drift apart in deadline and message. I'm moving every call to ServiceHost.Within, including UiHost's own startup waits on the pipe and the services' first state. This file awaits the refused TryConnect and the update-available PropertyChanged that way. The overlay recorder needs a using for Tests.QuaveVia to reach ServiceHost.

Sign-in is duplicated too. TroubleshootingTests.SignIn is static and other classes call it. One fixture logs in separately, sets the protocol through ISimpleSettingsService and waits for three servers. I'm turning this into an instance SignIn on UiHost with an optional protocol. It waits for the three-server list after login, and only when a protocol is given does it publish VpnProtocol and wait for the echo. The protocol now goes in after login, not before, which the old comment warned about, so the echo check on the value needs a careful look. Tests should still fail with a named reason when a wait runs out.